The password dialog's validation compares the new password with its confirmation using its own private routine for comparing two SecureString values. That logic probably duplicates a SecureString comparison the shared library already offers. Keeping two copies of such delicate unmanaged-memory code invites drift and doubles the upkeep. The mismatch check should rely on the shared comparison, with the same user-visible result: the MSG_PASSWORD_MISSMATCH message when the passwords differ, and no message when they match.

Today the last step of validation calls a private static AreEqual(NewPassword, ConfirmPassword). It returns false if either value is null or the lengths differ. Otherwise it marshals both SecureStrings to BSTRs, compares them one 16-bit character at a time with Marshal.ReadInt16, and frees both buffers with ZeroFreeBSTR in a finally block. Nothing in that routine belongs to the password dialog, so I want the check to call the IsEqual extension in Bellero.Shared. That means adding the using for Bellero.Shared, deleting AreEqual, and dropping System.Runtime.InteropServices, which only AreEqual needed. The localized message keys and the LocalizedText helper stay as they are.

The main edge case is null. The old method returned false when either side was null, which showed the mismatch message. Calling NewPassword.IsEqual(ConfirmPassword) as an extension will not throw on a null receiver by itself, but I still need to check that the shared helper treats a null on either side as "not equal" rather than throwing. The earlier checks in the validation method may already stop a null NewPassword before this point, but that needs a look too. Tests should cover four cases: identical passwords give null, differing content of equal length gives the mismatch text, differing lengths give the mismatch text, and a null or empty confirmation gives the mismatch text.